The coupons screen's carousel builds each coupon card through a template factory whose name doesn't match the one used for the equivalent factory elsewhere in the coupons views. As item templates are being tidied across screens, the naming should be consistent without changing what each coupon card looks like.

Today the carousel's ItemTemplateProperty gets a DataTemplate wrapping LoadCouponTemplate as a method group. The carousel is bound to CouponsList and shown only when IsLoaded. I want that call to point at LoadDataTemplate instead. Because it is passed as a method group, the target must still be a parameterless method returning the item view. It is not a method that returns a DataTemplate, as the InfoProduit view's LoadDataTemplate() does. The shared name hides that difference, so I'll keep the signature in mind and rename the definition itself to match.

A per-file lambda would be the other option, but a named factory keeps the layout readable. I still need to check that no other caller uses the old name and that the definition compiles under the new one. A test should confirm that the carousel still renders one card per coupon, with the bindings unchanged.